The connectable process observable sometimes reports no output at all for short-lived commands. For example, running echo can complete without ever emitting its line, most often when several are started at once. Every start of a command must report everything it wrote to stdout and stderr, however quickly it exits.

Today EnableRaisingEvents is set up front in the Using factory. After Start, the code calls process.Refresh() and begins BeginOutputReadLine/BeginErrorReadLine only if !process.HasExited. A quick command that exits before that check never has its readers started, so its buffered output is dropped. The readers should always begin. The output stays in the pipes after exit, so skipping them gains nothing. The Exited handler above probably waits for the readers before completing. If Exited can fire before reading has begun, that wait may cover nothing and the sequence could complete early. So I turn on EnableRaisingEvents only after both Begin calls. An exit that happens earlier still raises Exited once it is enabled, so no completion is lost.

I am dropping the Refresh/HasExited check rather than retrying around it, because any check leaves a race window. I should confirm that the Exited handler's wait really covers the readers. The test should start /bin/echo many times concurrently, ten at a time for a hundred rounds, and assert that no run misses "out".